When the app restores saved settings at startup, changing peak downsampling or the peak point count triggers a save while the rest of the settings are still the defaults. This can overwrite the saved file with half-loaded values and lose the user's other settings. Loading should restore everything intact without writing partial state back.

The settings loader assigns ReadRateHz, DownsamplingMode, AutoXAxis, PeakDownsampling and PeakPointCount before it sets _loadingSettings. Only after that does it raise the flag, restore the manual Y range through SetManualYAxisRange, and restore AutoYAxis. The flag currently only protects the manual range from OnAutoYAxisChanged. OnPeakDownsamplingChanged and OnPeakPointCountChanged probably persist settings when they fire. Assigned before the flag is up, they would serialize a mix of restored and not-yet-restored values, such as the default Y range and AutoYAxis, back to disk.

The simplest fix is to move those five assignments inside the existing try block so the flag covers every restore. I will update the comment so it explains both reasons for the flag. I still need to check that those change handlers already return early when _loadingSettings is set, and that the finally block clears the flag. A test should load a settings file with non-default peak values and a manual Y range, then confirm the file on disk still holds all the saved values afterward.